In the event-removal code for the reminder collection events, each of the six remove accessors stores the number of registered sink helpers in a local called `index`. That value is a count, not a position, and it sits right beside the loop's real index `i`. Readers can easily misread the loop bound and the "last sink" check as index arithmetic. This matters because the check against the pre-removal size decides when the connection point is dropped. I want the name to say what the value is, in all six accessors, with no change in behaviour.

Each remove accessor (Snooze, Remove, Fire, Change, Add and BeforeReminderShow) works the same way. It reads `m_aReminderCollectionEventsHelpers.Count` into a local, or zero when the list is null. It walks the helpers from 0 up to that value and finds the first helper whose delegate for that event equals the one being removed. It calls `RemoveAt(i)` and `Unadvise` on the connection point with the helper's cookie. If the captured value was at most 1, it clears both `m_ReminderCollectionEventsCP` and `m_aReminderCollectionEventsHelpers`. Helpers registered for the other events have a null delegate in that slot and are skipped.

The trouble is only the name. The local is called `index`, yet it never indexes anything. It is the list size, taken before the loop starts. Next to the loop variable `i`, the condition `i < index` reads like two positions being compared. And `index <= 1` reads like "we removed near the front of the list", when it really means "the list held one helper before this removal". That second reading is the dangerous one. The cleanup only works because the value was captured before `RemoveAt`. Someone who thinks it is a position might reorder the code or swap in a live `.Count` without seeing that the threshold would then be wrong. Calling it `count` makes the pre-removal size plain, and it fits the comments that already speak of "Count taken before the loop" and "Count was 1 before removal".

I considered reading `.Count` again after the removal and testing for zero, which some might call clearer. That changes the structure, not just a name, and it would need its own check against the null-list path and the break-after-remove flow. The comments are written around the captured count, so I keep that logic exactly as it is and rename only.

The edge cases stay as they are, and I want to confirm the rename does not disturb them. A null helper list gives a count of zero, so the loop never runs and nothing is unadvised. Removing a delegate that was never added runs the whole loop without a match and changes nothing. When several helpers exist across different events, removing one leaves the connection point and the list alive, because the captured count is above 1. The loop bound is safe even though the list shrinks, because the loop breaks right after `RemoveAt`, as the comment says.

The rename has to be made in all six accessors together. They are written as copies of the Snooze pattern, and the comments point back to it ("Same removal rules as Snooze"). Leaving one accessor with the old name would bring back the very confusion I am removing. Each accessor uses the local in three places: the declaration, the loop bound and the `<= 1` check. All of them must change. Nothing outside these accessors should refer to a method-local, but the build will confirm that.

The existing tests, if there are any for these events, should pass unchanged. Tests worth having would pin down three things. Removing the only registered handler clears both the connection point and the helper list, so the next add repeats the lookup. Removing one handler while another event still has a sink keeps the connection point. Removing an unregistered handler, or removing when no handlers exist, is a no-op.